In the group users editor, when another user changes the group's records while I am editing, Exit shows "Records has changed, click OK to save your changes or Cancel to discard". Choosing OK does not save anything. It reports an "Unknown error!" instead. Worse, if the old records are deleted but the new list cannot be inserted, the form closes and the group is left empty. OK should really save my list. A failed insert should keep the form open with my list intact, so that Exit can try again.

In ChangesSavedAndCloseForm, Exit deletes the queued records first, then inserts every listed item, and clears the queues only when both succeed. In the concurrency branches of the delete and insert helpers, pressing OK checks result.Success again. That result is the one that already failed, and nothing is retried, so the code falls through to the unknown-error path. The existing test confirms this: two dialogs, the second starting "Unknown error!". After either failure the method still calls Close(). When the deletes have gone through but the insert fails, the user's list is gone from the database and from the screen.

For the delete branch, OK should re-read the group's records as they are stored now with GetNameListByGroupName, delete those, and let the result decide. For the insert branch, OK should send InsertNameLists again. I will make ChangesSavedAndCloseForm return false when the deletes succeeded but the insert list was not stored. In that case it clears both queues, because the old rows are already gone, and skips Close. The next Exit then re-queues the visible list and inserts it. SetNeedRestart still runs either way. btnExit_Click probably needs to use the return value, and I still need to check that.

The tests need a way to remove a name behind the form's back, as another user would. That belongs in the test service as a small helper that edits the data file and refreshes the client. One test checks that a deleted-meanwhile record produces a single dialog and that the stored list ends up as expected. The other checks the insert-failure path: a "Concurrency problem" dialog, the form not disposed, the list still shown, and nothing stored. A second Exit, after the name exists again, should store all three names and dispose the form.